EndPlanNode accepts a failure response, but when one arrives, ApplyResponse throws an ArgumentException saying the type is not supported. A failure reaching an end node should simply end that branch of the plan, just as a normal end response does, rather than crashing the scheduler.

Today ApplyResponse casts the response to EndPlanNodeResponse and only returns an ExecuteNextStep with an empty node list when that cast succeeds. Anything else falls through to the ArgumentException. The existing comment already admits the mismatch: Accepts lets a FailureContentNodeResponse in, yet ApplyResponse has no branch for it. So any failure that reaches this node throws instead of closing the branch. At an end node, a failure and a success lead to the same place, because there is nothing further to schedule. I can widen the existing condition to also cover FailureContentNodeResponse and reuse the empty-list step, rather than write a separate branch that builds the same result.

After that, the throw is reached only by types that Accepts rejects, so its comment needs rewording. Accepts itself stays as it is. Tests should pin down three things: an EndPlanNodeResponse still yields an ExecuteNextStep with an empty node list; a FailureContentNodeResponse now yields the same; and some other response type still throws ArgumentException.